The test that checks that an unreachable CalDAV server makes a sync fail and raise a web error builds its own sync engine. It copies, by hand, the whole construction the tray's engine builder already does. If that construction changes, this copy drifts and the test stops checking the real setup. The test should build its engine the same way the other tests do, changing only the calendars URL.

Right now UnreachableServerFailsAndRaisesWebError opens a loopback listener to get a free port, stops it, and uses that closed port as the calendar URL. It then logs in through _tray.LoginManager and builds a SyncEngine itself: RetryingCardDavClient and RetryingCalDavClient wrappers with 4 retries, a TrayProgram.UserAgent option, and an XDavCalendarSyncItemFactory. The test harness already has BuildSyncEngine, which logs in and builds the engine as _buildSyncEngine does. Its only limit is that the calendars URL is fixed to Server.CalendarsUri. That limit is the only reason the test has its own copy.

So I'll give BuildSyncEngine an optional calendarsUri that defaults to null and falls back to Server.CalendarsUri. Existing callers don't change, and this test passes the closed URI. I'm not adding a separate factory or a hook on the engine, because one optional parameter is the smallest change that keeps a single construction path. The CardDAV client keeps the server's address book URI, so only CalDAV is unreachable, as before. Once the engine comes from the harness, the DalveDex.Sync.Converter, ValtaNex and ZenleRo.Functional usings are no longer needed here. The test should still show that the sync fails and that the WebError handler fires.